The three table seat classes, the TC1/AB1 seat, the STW1 digit seat and the JJ1 card seat, each keep their own copy of the same seat logic: registering in the game's seat list, the chip history and stake, the seat name, right-click undo, the typed stake with Enter, and updating the stake from the server. The copies have already drifted apart, and a fix in one seat has to be repeated by hand in the others. The JJ1 seat should share that logic with the other two while keeping its own behaviour exactly as it is today.

Today ButtonJJ is a plain MonoBehaviour with IPointerClickHandler. It holds its own valueInput field, a private chipValueHistory, a betValue with a private setter, and a seat property that reads gameObject.name. It adds itself to GameJoker.betButtons in Awake and removes itself in OnDestroy. It undoes a chip on right click and places a typed stake from Update when Enter is pressed. Its valueUpdates turns a new whole stake into chip history: a higher stake adds the difference as one chip, and a lower one restarts the history from the new stake. When the stake is positive it also enables Clear and Double. UISetup and Button_STW carry nearly the same code against Game and GameSpin. I am moving all three onto one abstract BetSeat base. This file is the JJ1 part of that move.

I use an abstract class and not an interface because what the seats share is state as well as methods: the history, the stake, the name lookup, the list registration and the valueUpdates rules. Each subclass supplies only what differs. That is the game's seat list, the game's ButtonBlocker, the two SendBetRequest forms, SendClearSingleBetRequest, EnablePlayButton, DisableInputFields and how ShowValue draws the stake. The three static lists hold different seat types, so the base exposes them as a non-generic IList. That way Awake can add the seat and the base can remove it again on destroy, which lets me drop ButtonJJ's own Awake and OnDestroy. For JJ the list is GameJoker.betButtons, and every game call goes through Game().

The hard part is keeping JJ1's differences instead of letting the shared defaults win. The base PlaceChip selects the seat after placing the chip, but a JJ1 click must only place it, so PlaceChip is overridden to play the chip sound and send the request. The base PlaceTypedBet drops text that is not a positive number. JJ1 instead sends any parsed amount that differs from betValue and then writes the current stake back into the field, so that override stays. JJ1's Update checks for Enter first and only then checks whether its field is selected, with no activeSelf test, so I override it to keep that order. UndoChip also stays local, because JJ1 has to redraw the row and column totals.

betValue now has a private setter on the base, so ButtonJJ can no longer assign it. OnUndo still pops the last chip but hands the remaining stake to ShowValue(chip), and the reset path uses ShowValue(0). The parameterless ShowValue override keeps the card drawing as it is today, including the "Play" text and the normal sprite when the stake is zero. valueUpdates leaves this file along with its rules, including enabling Clear and Double, which now go through the EnablePlayButton override.

Renaming valueInput to inputField changes the serialized field name. The input field reference on the JJ1 seats' prefab or scene objects probably has to be hooked up again, and I need to check that. Callers that used valueUpdates, OnUndo, numberSelection and DisableInputField on ButtonJJ should compile against the base or the overrides unchanged, but GameJoker's use of betButtons and betValue for the row and column sums also needs a look.

A test should confirm several things. A JJ1 seat is in GameJoker.betButtons after Awake and gone after it is destroyed. A click sends a bet without opening the field. Pressing Enter with a typed amount equal to the stake sends nothing and restores the text. Right click pops one chip and OnUndo shows the remaining stake. valueUpdates keeps its add, restart and Clear/Double behaviour. Reset leaves betValue at zero with the card showing "Play".